When the data view exists but has no rows yet, building the plot parameters throws instead of returning the parameters. A missing view is already handled without error. An empty view should behave the same way, so that a result which is not yet populated does not cause a crash.

The method takes `data.GetValues()`, sizes `parameters.XValues` from `values.Length` and fills it from column 0 of each row. It then sizes `parameters.YValues` from `values[0].Length - 1`. When the view has zero rows, `values[0]` goes out of range and throws. The existing comment even says an empty result throws here. A missing view already returns `parameters` untouched, so an empty view should do the same. The right place to stop is an early return right after fetching the values, before XValues or YValues are assigned. I prefer that to guarding only the YValues allocation, because that would still leave an empty XValues next to a null YValues.

The comment about row shapes should drop the empty-result clause but keep the rule that every row must have the same length. A test should check that an empty view returns the parameters with XValues and YValues unset, the same as a missing view. It should also check that a 3-row, 4-value view still gives 3 XValues and a 3 by 3 YValues.